The game-field code that spawns the grid, paints rows, places labels and handles touches is hard to read. Many locals have throwaway or misleading names, such as progress-step counters, hint-time values, raycast hits and swipe sample steps. One private method's name and summary describe hint resetting, but it actually flushes pending rows. Some `Instantiate` results and numeric expressions carry casts that add nothing. I want these names to say what they hold, the misleading method and its summary corrected, and the redundant casts dropped. Gameplay, loading progress, saving and painting must behave exactly as before.

The main controller uses an `aaa` local in three places: the initial paint loops, the loaded-sprite loop and `SpawnLabels`. It is always one tenth of a row count and decides when to report progress through `OnLoadPart` and yield a frame. The comments already explain what it does, but the name does not. The hint-time value read from `GameManager.instance.GetHintTime()` is called `hntTime` in one method and `ac` in another. The touch sweep uses `dd`. The UI raycast result is `ut`. The label-visibility flag is `_isShowing`, which does not say what is showing. `SpawnLabels` takes a `val` that is really the share of the load bar the labels may consume.

I'll rename these to `rowsPerStep`, `hintTime`, `sampleStep`, `uiHit`, `_areLabelsShown` and `loadShare`. I'll also update the comments that quote the old names, so the worked examples (45 rows giving steps at 4, 8, 12…, and a step of 0.1 giving samples 0.0 to 0.9) still line up with the code. The conditions keep their exact form: `i >= rowsPerStep * counter && counter <= 10`. That keeps the "fewer than 10 rows means yield every row" behaviour. I'm not restructuring those loops into a shared helper. That would be the obvious next step, given the three near-identical copies, but it would change more than naming, and the paint loops call different `SpriteCell` paint methods, not all with the same argument shapes.

`_resetHintState` is the real correctness issue in naming. Its summary says it resets hint state and delay timers, but its body calls `SaveChangedRows()` and restarts the autosave window. I'll rename it to `_flushChangedRows` and rewrite the summary to match. Every call site of the old name has to follow, so I need to search the whole class for it. It's private, so probably nothing outside references it, but the compiler will confirm.

In `OnGameFieldClick`, `ray` is only a copy of `_lastRay`. I'll pass `_lastRay` straight into `Physics.Raycast` and drop the local. The UI check still runs first and returns early on a `2D_UI` hit.

The cast cleanup needs care, because dropping a cast can silently turn float division into integer division. `(float)image.width / image.height` stays a float division because the left operand is float. `1.0f / targetWidth` is float because of the literal. The `as GameObject` after `Instantiate(GridPrefab, Spawner)` and `Instantiate(PaletteSpritePrefab, …)` only matters if the prefab fields are typed `Object`. If they are `GameObject`, the generic overload already returns `GameObject`, so that still needs a look before I drop it. The same reasoning applies in the cutter, where `size.y` is a float, so `fixedBlockHeight / HorizontalSprites[0].size.y` stays a float division. I'm leaving `fixedBlockWidth / 2 / scale` alone, since its integer halving is existing behaviour. Alongside this I'm tidying the matching names elsewhere: the camera pan delta and old position, the cutter's `a` and `_sortingObject` parameter, the parser's empty-block counter and palette index, and the `SpriteCell` loop variables.

Since nothing should change at runtime, tests should pin the observable behaviour rather than the names. The number of `OnLoadPart` calls during a paint should stay at most ten, or one per row when there are fewer than ten rows. Aspect ratio should still be computed as a non-integer for non-square images. Scaled texture sampling should still be unchanged. A resumed hint should still trigger `_setStateToHint` and `OnHintSet` when the stored time is nonzero. Finally, a tap on a `2D_UI` collider should still not paint.